The design data model classes raise property change notifications by passing lambda expressions such as () => this.ImageElement to SetPropertyValue and OnPropertyChanged. We want them to pass plain property names resolved at compile time instead. That drops the cost of building and inspecting an expression tree on every set, and renames still update the names the compiler checks.

Right now the setters for StretchOptionValue, ImageElement and ImageObjectId call SetPropertyValue with an expression lambda so the base class can extract the member name. Each also raises a second notification for a derived property, StretchOption or Image, the same way. Expression-tree overloads are slower, and they allocate on every assignment. nameof gives the same string as a compile-time constant and is just as refactor-proof. I still need to confirm that the base class has string-accepting overloads of SetPropertyValue and OnPropertyChanged. I am keeping the paired notifications as they are, because Image really is a view over both ImageElement and ImageObjectId, so both setters must still tell listeners about Image.

The same conversion belongs in the sibling model classes, such as the options field and the class with UseShortcutKey. Once it is done there, some using directives probably go unused and can be dropped. A test should assert that setting each property raises PropertyChanged with exactly the expected names, including the derived StretchOption or Image, and does so in the same order as before.